The attitude indicator control's memory keeps growing while its roll or pitch changes. Every repaint creates bitmaps, regions, paths, brushes and fonts and never releases them, so a live display bloats over time. Repaints should free what they draw with, and a test should guard against the leak coming back.

The indicator rebuilds its layers on each change. It rotates sky_ground_layer.Bitmap through rotate_bitmap and, per the test comment, draws through four control-sized bitmaps per repaint. It also builds clip paths and regions, and it creates brushes inline, such as the SaddleBrown brush passed straight to FillRegion. Most of these are never disposed. In the stationary layer, pen.Dispose() sits where brush.Dispose() belongs, and the pitch font is never disposed. The control has no Dispose override either, so the memory_cleanup hookup on Application.ApplicationExit lives as long as the process. The fix is to dispose each GDI object right after its last use, and to override Dispose(bool) so it unhooks ApplicationExit and runs memory_cleanup. Wrapping these in using blocks would also work, but the code reassigns brush and the clip variables again and again, so explicit calls fit better.

For the test, I set ControlWidth to 400 and sweep CurrentRoll through a hundred values. I take process.WorkingSet64 before and after, calling Refresh before the second reading, and assert that growth stays under 64 MB. The threshold is loose on purpose because a working-set reading is noisy. A leak of four bitmaps per repaint would still overshoot it by a wide margin.